The enumeration of permission types has grown a pile of overlapping members that mean the same thing on different screens: `acessar` and `Acesso` for opening a screen, and `editar`, `Valida`, `FILIAL` and `Criar` for being allowed to perform an action. Callers pick whichever one they like, so the same kind of check is spelled differently across the transfer, order-conference, NF-e and stock-count screens.

I want one value for "may open this screen" and one for "may do this action", used the same way everywhere. Permission checks, password prompts and log entries should all stay as they are.

On the transfer screen, the constructor checks `PermissionValidatorBLL.valPermissao(Tela.Transferencia, …acessar)` and writes an access log with the same type. Every other permission-related call in the file passes `editar`. That covers:
- the conference-quantity column visibility and the negative check that locks the price-table combo;
- the save, effect, authorise and confirm logs;
- the password prompts built through `Venda_RapidaUI_ExigeSenhaUser` and `callLiberarPassword`;
- the print check and the check for saving default conference margins.

`callLiberarPassword` itself defaults its `type` parameter to `editar`. None of these calls is about editing in a narrow sense. They are all "is this user allowed to do X on this `Tela`", and the `Tela` value is what distinguishes them.

The problem is the enum. It carries several members for the same two ideas, and each screen grew its own habit:
- order conference uses `Valida`;
- the NF-e screen uses `FILIAL` and even `SEMPERMISSION` for an access log;
- stock count uses `Acesso` and `Criar`.

Readers cannot tell whether `editar` and `Valida` differ in behaviour, and new code keeps copying whatever is nearby. I am collapsing them to `Acessar` for entering a screen and `Permitir` for an action.

In this file that is a mechanical mapping. The two constructor calls move to `Acessar`, and everything that used `editar` moves to `Permitir`, including the default on `callLiberarPassword`.

I prefer removing the old members over keeping them as aliases with the same underlying values. Aliases would compile, but the ambiguity would stay and nothing would stop new code from using the old spellings. With the old names gone, the compiler lists every remaining caller, which matters because many more screens use these members than the handful I am touching together here.

The risky part is anything that turns the type into data:
- `LogBLL.save` records the type with each entry.
- The permission validator probably compares it against configured permissions somewhere.

If either persists or looks up the member by name or by numeric value, renaming or merging members could change what gets matched or written. That still needs a look in the BLL and the enum definition. I need to confirm that `Permitir` resolves to whatever `editar`, `Valida`, `FILIAL` and `Criar` did at lookup time, and that `Acessar` matches the old access entries. Otherwise users who are configured today could suddenly be refused, or start being prompted for a password on effecting, receiving, reversing or printing.

The negative checks deserve the same care. `valPermissaoNegativaBoolean` on `NaoPermiteAlterarTabelaPrecoTransferencia` decides whether the price-table combo is enabled. The order-conference screen also uses negative checks to decide whether to prompt at all.

Beyond this file, the same substitution has to happen in every other screen that references the old members, and `Venda_RapidaUI_ExigeSenhaUser` receives the type through its constructor, so its internals should be checked as well. Nothing else in the transfer logic changes. The grid filtering keyed on destination branch and situation, the order of save-then-check in effecting, and the receive prompt logging under `Tela.Efetivar_Transferencia` all stay as they are.

A test should pin down three things:
- A user with the existing action permission on `Tela.Efetivar_Transferencia`, `Receber_Transferencia`, `DesefetivarTransferencia` and `Imprimir_Transferencia` is still let through without a prompt, and one without it is still prompted.
- The conference-products visibility still hides sent quantities from a receiving branch lacking the permission.
- Log entries written for access and for actions carry the same recorded type as before, so existing log queries keep working.